In the server move code, the comment above the endpoint choice says that a destination of type Share needs the alias endpoint. The condition actually tests for an alias container. The comment should describe the real condition so that readers are not misled about when the alias children move endpoint is used.

When a resource is moved, the code picks the request control by checking whether destinationParentResource.Type equals ResourceType.Aliascontainer. If it does, it uses this.restFs.FsResourceAliasChildrenMove. Otherwise it uses this.restFs.FsResourceChildrenMove. The comment above this choice talks about a destination "of type Share". That doesn't match the enum value being compared, and someone could take it to mean a share-type resource also goes through the alias endpoint. Since shares are handled elsewhere, probably by ShareOperations, the wording invites confusion.

I'll only reword the comment so it says an alias-container destination needs the alias endpoint and every other destination uses the plain children move endpoint. The condition stays the same because the behaviour is correct and only the description is wrong. Nothing else needs to change for this. If a test is added, it should pin down that a move into an alias container goes to the alias children move endpoint and that a move into an ordinary folder does not.